Saving a project from the editor never makes it appear in the home page's recent projects list. This happens on a first save, after picking a new name, and on a plain re-save. A user returning to the home page cannot reopen what they just worked on without browsing for the file. Every successful save should record the project there, with its name, time, file and the scene-view thumbnail.

Right now the save routine has three successful paths. One asks for a new name and saves. One handles a rename to a new save name. One re-saves to lastSaveName. Each calls projectSaver.Save and then SaveSceneViewAsThumbnail with the file name without extension, and that is all. Nothing tells the home page about the project, so its recent list is probably built only from records written elsewhere. The cancelled branch should stay untouched, since nothing was saved.

I'll write a small static helper and call it right after the thumbnail on each of the three paths. It builds a UI.Home.RecentProjectData with Name, WriteTime set to now, ProjectFilePath, and ThumbnailFilePath. The thumbnail path points at Storage.Temp/Thumbnail with a jpg extension, which I still need to check matches where SaveSceneViewAsThumbnail writes. The helper serializes the record with LitJson into Storage.Temp/History/<name>.json and calls Storage.EnsureFolder first. Keying the file on the name gives one record per name, the way the home page keeps them. Re-saving or a second project with the same name overwrites the entry instead of duplicating it. I need to confirm the home page reads that folder and format. A test should save under a fresh name and assert the JSON exists with the right project path. A second save should leave a single file with a newer WriteTime.